Imported materials that use alpha blending still write to the depth buffer, which makes transparent surfaces hide geometry behind them. Imported normal maps also have no visible effect on the Standard shader. Transparent materials should blend correctly, and normal maps should actually shade surfaces.

When a material is switched to alpha blending, the code sets _SrcBlend to 5 and _DstBlend to 10 (SrcAlpha and OneMinusSrcAlpha). It enables _ALPHABLEND_ON and disables the alpha-test and premultiply keywords. But it leaves _ZWrite at 1. The Standard shader's fade setup normally turns depth writes off, so a transparent mesh with depth writes on occludes whatever draws after it in the transparent queue. Setting _ZWrite to 0 matches the usual fade configuration. Nothing else in that block needs to change.

The normal-map branch has a similar gap. It processes the texture, destroys the original, and assigns the result to _BumpMap. The Standard shader probably compiles out normal sampling unless the _NORMALMAP keyword is on, so I enable that keyword next to the texture assignment.

The existing test for the blue semi-transparent material already checks its colour and render queue 3000. It should also assert that _ZWrite reads 0.